The service tests build the log file's path by hand in several places, concatenating Env.Folder with "\\Log.txt" whenever they seed or clear the log. The test helper's Log property does the same. If the log location or name ever changes, every one of these places must be found and edited, and a missed one quietly writes to the wrong file. The tests should refer to one shared definition of where the log lives, so the path is stated once and stays consistent.

Right now the tests that touch the log each spell out the path themselves. The OnStart test appends "an earlier line\n". The missing-database test clears the file before calling Backupreal, and so does the purging test. The timer-tick test seeds the file before calling SchedularCallback. All four use Env.Folder + "\\Log.txt". The helper's Log property, which the assertions read, also builds the same string inline. That is five copies of one path, and the tests are only correct because they happen to agree.

I'll give the helper a readonly LogFile next to DataXml, which already follows this pattern for data.xml, and have Log read from it. Then each test writes through Env.LogFile. The alternative the code suggests is a helper such as ClearLog or SeedLog. I'm not doing that, because the tests use both WriteAllText and AppendAllText with different contents. A bare path keeps each test's intent visible without a set of small wrappers.

While I'm in the helper, FileLastAccessed returns the path it creates. I should check with a project-wide search whether any caller uses that value. The three calls in this file ignore it. If nothing else does, I'll make it void. Behaviour of the tests shouldn't change at all, since the resolved path is identical. The check is that the suite still builds and the log assertions still read the same file the tests write to.